Several local names in the helpers and installer tasks say something other than what they hold, which misleads anyone reading them. One parameter is called connString but takes a SqlConnection. A query string about package history is named after workstations. A .NET 4 check flag mentions vstest. Some decimals are just called da. I want these names to match their meaning, with no change in behaviour, so the code is easier to read.

In the helper, ExecuteNonQuery takes an optional SqlConnection named connString and falls back to getConnection() when it is null. That name suggests a string, which is probably why the comment has to explain that the passed connection is closed and disposed. I'll call it connection. In the package check, the decimal read from Settings.nPackageUID is named da, and the query against PackageHistory sits in selectWorkstations. These become packageUID and selectPackage. The same tidy-up applies elsewhere. The TransactionUID getter's da becomes uid. odataConnection holds a plain SQL connection string read from Settings.WebConfig, so it becomes connectionString. dotNetVstestFound only tracks whether a "v4." framework directory exists, so it becomes dotNet4Found. connectionStringsAndAuthentication only selects connectionStrings/add elements, so it becomes connectionStrings.

Every one of these is a local or a parameter, so renaming beats adding comments. The only change that reaches outside its own scope is the ExecuteNonQuery parameter. Any caller that passes it by name as connString: stops compiling, so I need to search for named-argument uses and update them. Positional callers are unaffected. The SQL text, the log messages and the control flow stay exactly as they are. No new test is needed. The existing tests and a clean build should confirm nothing changed. The thing to check is that every use of each old name is updated, so none is left referring to a missing identifier.